Table headers show raw column names whenever a column's caption equals its column name. That is the default for columns whose caption was never set, so users see internal names instead of translated headers. Such columns should get the translated caption, just like columns with a blank caption.

While building the table columns, the current code falls back to TranslateColumnCaption(column.ColumnName) only when column.Caption is null or whitespace. Otherwise it uses the caption as given. A data column whose caption was never set explicitly probably reports its column name as its caption. So the blank check almost never fires, and the untranslated name ends up in the header.

I'm widening the fallback to also cover a caption that exactly matches ColumnName. I use an ordinal comparison on purpose, not the OrdinalIgnoreCase used for the color column check. A caption that differs even in casing was probably set deliberately and should be kept. Captions that are real and differ from the name stay untouched. I'll update the comment to match. A test should cover three cases: a caption equal to the name gets translated, a blank caption gets translated, and a distinct caption passes through unchanged.